Switching the tool's language between Chinese and English loses the transmit mode the user chose. The mode list falls back to its default on every switch. The English names are also mislabelled: 0xC0, which the Chinese list calls 定向传输, shows as something other than "Directed". Each mode should keep the same meaning and selection in both languages.

Today the language-switch handler sets LanguageUtils.Language and then rebinds ddlTransmitSetting.DataSource to a fresh list from WifiToolConst.GetFixedTransmitType(). It never restores the selection, so after the rebind the combo shows whatever item the new list selects first. That is why the current test expects "透明传输" after switching back to Chinese. The English enum OptionFixedTransmitEN names 0x40 as Directed and 0xC0 as Targeted. The Chinese enum holds the same two values, but the names don't line up. I rename the English members to Transparent = 0x40 and Directed = 0xC0, and the English default in GetFixedTransmitType becomes Transparent. Any code that uses Targeted, such as a device-parsing test, has to move to Directed. That test will probably still fail until it does.

To keep the selection, I capture SelectedValue before swapping the DataSource and assign it back afterwards. Both lists share the same underlying byte values, so this works without mapping names between languages. A plain index would depend on enum ordering, which is more fragile. The UI test should select "192" first, then check after each switch that the value stays "192". The text should read "Directed" in English and "定向传输" in Chinese.